Two names in the sales view model are misleading. The customer search handler takes its argument as "phone", but it receives whichever of Name or Phone just changed, so the name suggests a phone-only search that does not happen. The helper that puts a miscellaneous product into the cart has a misspelled name ("mescillaneous") that reads as a setter. Rename both so the code says what it does, with no change in behaviour.

search_customers runs on every change of Name or Phone. It hides the search panel first in every case, then returns early when both fields are empty or when clickSelected is set. Otherwise it passes its parameter to query.GetCustomersAsync. Because the parameter is called phone, a reader can mistake it for the Phone property and think name searches are broken. The doc comment already has to warn that it is "not necessarily the phone". I rename the parameter to text and shorten the comment, since the name now makes the point. I keep the checks on the Phone and Name properties as they are: they test the fields themselves, not the argument. setmescillaneousItems is misspelled and sounds like it assigns a collection, but it only calls Cart.Add with one ItemsOnSale built from a Product. The name add_miscellaneous_item fits that. I match the snake_case of search_customers and avoid mixing in a third style.

Both calls to the helper need the new name. One is in the branch where the product already exists (i > 0). The other follows the lookup that sets unitSalePrice to MsAmount. No other file is part of this change, but I should search the project for setmescillaneousItems in case a binding or another class still uses the old name. This is a pure rename, so the test is that customer search with either field still returns the same matches, and adding a miscellaneous item still adds one cart line at the entered price.